Messages received from another process turn their BinaryFormatter payloads back into objects of whatever type the sender names. This covers response results, invoke parameters and form script snippets. A message should only ever produce the kinds of values the messaging actually exchanges: primitives, strings, enums, arrays of these, a few common value types, and the form-related interfaces. Any other type should be rejected with a SerializationException instead of being instantiated. The message tests should be brought in line with this. Separately, VarIntBinaryReader.PeekChar should report the same character that ReadChar then returns, including for non-ASCII characters.

Today CopyDataResponseMessage, InvokeMethodMessage and FormScriptSnippetMessage each deserialize their data with a plain BinaryFormatter. It has no binder, so whatever type is recorded in the stream is resolved and built. The tests lean on this. The round-trip sample puts a test-side Result object with a Text field into a CopyDataResponseMessage, and the comparison loop has a branch just to compare Result.Text. A remoting test also returns its own serializable Answer class from FormInvoke.

I'll add a SerializationBinder and attach it to all three formatters rather than checking types after deserialization, because by then the objects already exist. The binder resolves the type, unwraps array element types, and accepts primitives, enums, strings, and anything assignable to a short list: decimal, DateTime, TimeSpan, Guid, IFormCommand, IAkitForm, INewFormScriptSnippetEventArgs and IFormScriptCommitInfo. It throws SerializationException otherwise, including when Type.GetType returns null. One edge to keep in mind is nested arrays, which is why the unwrapping loops. Another is that implementations of the form interfaces still pass, and I think that is intended.

The tests have to follow. The sample response becomes a string array, and the Result branch in the comparer goes away. The remoting test returns a plain string instead of Answer. A new test should write a CopyDataResponseMessage carrying a Result and an InvokeMethodMessage with a Result parameter, then assert that reading each one throws SerializationException. Writing still works, so the check is on the receiving side only. I'm also adding a test that writes 'é' with VarIntBinaryWriter.WriteChar. It asserts that PeekChar returns it, ReadChar returns the same, and PeekChar then gives -1 at the end. A character outside ASCII is probably where peek and read could disagree. The FormScriptSnippetMessage doc comment should mention the binder constraint.